When the report/history response from the server is not valid JSON, parsing throws, the coroutine dies, and both the report view button and the info panel's report button stay disabled. Instead, a bad response should be logged and the buttons re-enabled so the user can try again.

Right now the coroutine logs the request URL and then passes the raw response string straight to JsonMapper.ToObject. If that throws, the exception ends the coroutine before anything re-enables reportViewBtn or the reportBtn on the parent InfoPanel_RT. The UI is then stuck until the panel is rebuilt. The comment above the parse already warns that the per-field casts can fail the same way, but the parse itself is the first point of failure.

I plan to wrap only the parse in a try/catch and log the exception message. If the parsed result is null, either because parsing failed or because ToObject returned null, I re-enable both buttons and yield break before gameSummary is cleared. That leaves the previous summary untouched. The field casts further down stay unguarded, so a well-formed response with missing keys can still stall the buttons. That needs separate handling. A test should feed malformed text and confirm that both buttons become interactable again and that gameSummary is unchanged.